The 3D point-sprite particle emitter still uses the XNA 3.x graphics API, so it no longer compiles now that the rest of the EZFX library targets XNA 4.0. Its vertex buffer and vertex declaration constructors are gone, the explicit Begin/End and CommitChanges effect calls are gone, and VertexElement no longer takes a stream or method argument. The emitter needs to build and draw its point sprites under XNA 4.0, with the same particle positions, colors, sizes and texture as before. That way the 3D effects keep working beside the already-ported 2D emitter and the shared code.

Right now the emitter sets up one tCustomVertex and sizes its VertexBuffer in bytes, using mvtPtSprite.Length times tCustomVertex.SizeInBytes. It also builds a VertexDeclaration from the device plus the element array. To draw, it opens the effect with mfxPtSpt.Begin(SaveStateMode.SaveState) and begins pass 0. For each active particle it sets the world, color and size parameters, calls CommitChanges, and then binds the declaration and the stream source by hand before calling DrawPrimitives with a point list. After the loop it ends the pass and the effect. The texture setup in two places also calls CommitChanges right after mfxPtSptTex.SetValue.

The cause is that XNA 4.0 dropped all of these. There is no device-based VertexDeclaration and no byte-sized VertexBuffer constructor. Effect.Begin/End, EffectPass.Begin/End, CommitChanges, GraphicsDevice.VertexDeclaration and Vertices[0].SetSource are all gone too. In 4.0 the vertex layout travels with the buffer. So the buffer is built from typeof(tCustomVertex) and a vertex count, and the struct has to implement IVertexType so the runtime can find its declaration. Binding then collapses to gd.SetVertexBuffer(mVB).

For the per-particle loop, I'll replace CommitChanges with Techniques[0].Passes[0].Apply(). It goes inside the loop, after the parameters are set, because Apply is what pushes the current parameter values to the device. Applying once before the loop would leave every particle drawn with the color and size left over from before the loop rather than its own. The Begin/End pairs simply go away; Apply fully replaces them. The standalone CommitChanges calls after setting the texture can also just be dropped. The next Apply during Draw picks up the texture value, so nothing needs to happen at load time.

The VertexElement entries lose their stream index and VertexElementMethod argument. The offsets 0, 12 and 28 stay the same, as do the formats and usages: Position, Color as a Vector4, and PointSize. That matches the shared particle vertex, which is being reshaped the same way. I'll keep the mCustomVtDeclaration field and construct it from the elements alone. The IVertexType.VertexDeclaration property returns a new declaration built from VertexElements. That is simple, and the property is read when the buffer is created rather than every frame, though that probably deserves a look if it ends up on a hot path.

One thing still needs checking. XNA 4.0 removed point sprites, so PrimitiveType.PointList and the PointSize vertex usage may not be available. That would mean another file or a later step has to rework this into quads; I'll confirm before assuming the draw call compiles as written. Other callers also move from Graphics.Color to Microsoft.Xna.Framework.Color, as MinMaxColor already does, so any Color uses in this file need the same namespace.

A test can't easily cover drawing without a graphics device. What it should pin down is the CPU-side behavior that feeds the shader. Particle3D.Activate should place a particle with its starting color and size and its life remaining at one. update should age the particle, apply gravity and velocity, and lerp its color and size toward the end values. It should free the particle and return false once the time since start reaches its lifetime. It should also return false for particles that are already free.